In the nursing record screen, a vital-sign category is wrongly treated as already belonging to the form, or as belonging to it, whenever its id shows up inside another id in the category list. For example, 1 matches 12. New categories can then be skipped when the list is built. Records from other categories can also be picked up for deletion on save. Category membership should match whole ids only.

The category list tzlbids is a comma-joined string of ids. Three places test membership with a plain substring Contains. Two of them decide whether to append a tzlbid to the list: one during setup, one in the later loop over dtos. The third, in the fill loop, decides which records' Id0000 go into id0000s, which the comments say are deleted on save. Because the check works on substrings, id 2 is "found" in "12,30", and id 3 is found in "30". So a real category can fail to be added, and a record from a foreign category can be wrongly gathered for deletion. The deletion case is the serious one.

I want a small change that keeps the string representation, because other code probably reads tzlbids as a joined string. The other logic that uses tzlbids still needs a look. So I wrap both the list and the candidate in commas before calling Contains, which makes only whole entries match. This works for an empty list, the first entry and the last entry. It does assume the ids are joined with a bare comma and no spaces, which the append code appears to do. I also update the comment in the fill loop so it no longer describes a substring test. A test should show that with tzlbids "12", id 1 is not treated as a member, and that id 12 still is.